The registration class no longer builds. It still calls `ConvertToNumberLetter` and `EncodeName` on the crypto helper object, but the crypto class now only provides `Criptography`, `StringEncrypt` and `StringDecrypt`.

The registration class still needs to write the F3–F6 registry fields and read them back exactly as it does today. Every place that saves those fields, and every place that loads them, has to stay consistent. Values written by existing installations must keep reading back correctly, so users do not lose their stored registration details after an update.

Today every place that saves the registration fields writes F1 and F2 as plain text passed through `objCrypto.Criptography`. It writes F3 through F6 as numbers that first go through `objCrypto.ConvertToNumberLetter(value, 1)` and are then passed to `Criptography`. F3 also first goes through `objCrypto.EncodeName(_strUserName, 0L)`. Reading reverses this: `Criptography` first, then `ConvertToNumberLetter(value, 2)`. The result is then parsed with a "0" prefix and `Conversions.ToLong`, or, for F4, added as days to the fixed base date. The same block of four numeric writes is repeated in several save paths and in the path that runs after a successful registration, and the path that fills in a missing F4 writes F4 the same way.

The crypto class has been reduced to cipher work. It keeps the printable-ASCII `Criptography` and the AES-based string encrypt and decrypt, and it no longer has the number/letter conversion or the name encoding. Every call site here therefore breaks. The conversion was never really cryptography anyway. It is a formatting step specific to how this class stores numbers in the registry, so I want it to live next to the code that uses it.

I am not restoring the old two-way method with an integer mode flag. I plan to give this class two direction-specific helpers, one that turns a numeric string into letters and one that turns letters back into digits, plus a local replacement for the name encoding. A bare 1 or 2 at each call site says nothing, and a wrong flag would quietly corrupt a field. With separate names, a read path that accidentally encodes stands out when reading the code. `objCrypto` stays in use for `Criptography` only, so the outer wrapping of every field is unchanged.

The main constraint is compatibility. The new helpers must produce exactly the characters the old conversion produced, and accept exactly what it accepted. Otherwise a machine registered under the current build would decode garbage after the update. I still need to check the old mapping carefully before writing the replacements rather than assume it. The same goes for the name encoding: the number it yields for a given user name must not change.

There are also edge cases in the inputs:
- The serial number and registration code are written with a leading space, so the letter conversion has to pass a space through rather than drop it or fail. The read side trims after converting back, which relies on that space surviving as a space.
- `DateDiff` returns a long and could in principle be negative, so a minus sign should round-trip, or at least not throw.
- The F4 read path checks `strValue.Length > 0` before `Convert.ToInt32`, so an undecodable value should come back as an empty string, not an exception.
- The F3, F5 and F6 reads prepend "0" before parsing, so an empty result stays harmless there too.

Apart from the call sites, nothing else in this class should change. Each save block keeps writing F1 through F6 in the same order with the same password code, and the success message after registration stays as it is. I also need to search the rest of the project for other callers of the removed crypto methods, since the form and any host code may have used them as well.

For tests, I want a round trip through the new letter and number helpers, wrapped in `Criptography` with a sample password code, to return the original value. That should cover zero, a large long, a leading-space value, and a negative day count. I also want fixed expected outputs for a few inputs taken from the current implementation, so that any drift in the mapping fails loudly. One more check should confirm that a value written by a save path reads back to the same serial number, registration code and installation date.